The invoice upload service class is hard to read because several of its fields and locals have cryptic names: the socket helper is `_sm`, the TCP client is `tcpcz`, and the taxpayer info in the mark-time code is `_tpi`. The timer setup also carries a cast that adds nothing. New maintainers have to stop and work out what each name refers to. I want these given clear, descriptive names and the redundant cast dropped, with no change at all to how the service starts, connects, uploads or stores mark times.

The class holds a `SocketHelper` field that is created first with a fixed address and port 1114. During startup it is recreated for each candidate port with the local IP. The class also holds a `TcpClient` field that is recreated on every timer tick and connects back to the service's own listening port. A local `Taxpayerinfo` is built from `Global.SettingModel.ToTaxPayerInfo("", "")` and passed to the two SQLite mark-time calls. The names `_sm`, `tcpcz` and `_tpi` say nothing about these roles, and `tcpcz` is not even clearly an abbreviation of anything. That is the whole problem: readability, not behaviour.

I'll rename them to `_socketHelper`, `tcpClient` and `taxpayerinfo`. Each is private to the class or local to one method, so the rename should stay inside this file. I still want a quick search of the project to confirm nothing reflects on these names or reaches them some other way. For the socket helper, the occurrences that must all move together are the field initializer, the reassignment in the port loop, the `OnConnected` subscription, the `Start()` call whose empty-string result means success, and the `?.Stop()` in the shutdown path. For the client, they are the construction, the `Connected` check, and the `BeginConnect` call, which also passes the client as the async state for `StartWork`. I'll leave `ip`, `controls` and `usingPort` alone. They are already readable, and touching them would only widen the change.

The timer line wraps `Global.SettingModel.Interval * 60000` in an explicit `(double)`. The `System.Timers.Timer` constructor takes a double. If `Interval` is an integer type, which it probably is, the multiplication happens in integer arithmetic either way and the result converts implicitly. Dropping the cast therefore changes neither the value nor any overflow behaviour. If `Interval` turned out to be decimal, the implicit conversion would not compile, so I need to check its declared type before removing the cast. The existing comment still holds: 5 minutes gives 300000 ms, and a zero or negative interval makes the constructor throw, which the outer catch logs.

I considered a broader cleanup, such as renaming `Taxpayerinfo` itself, turning the hard-coded initial address into a setting, or reworking the fresh-client-per-tick pattern. Those would touch other files or change behaviour, and I want this step to be purely cosmetic so it is easy to review. The existing comments describe behaviour rather than names, so none of them need rewording.

For edge cases, the only real risk in a rename is missing an occurrence. A missed one would either fail to compile or, for the field, leave a stale reference. The compiler catches the first. The second can't happen because the old identifiers will no longer exist. The null-conditional `_socketHelper?.Stop()` and `_timer?.Stop()` keep their behaviour when startup failed before assignment. The `AutoReset` rule also stays as it is: the timer repeats only when `IsAuto` is "1".

There is no new behaviour to test, so the right check is that existing behaviour is pinned. The project should build cleanly. A smoke run should show the service still walking candidate ports until `Start()` returns an empty string, the timer firing at the configured interval, each tick still opening a fresh client to the local port, and the mark times still advancing only when the store calls succeed. If there are tests around the timer interval, one case worth keeping is that an interval of 5 yields 300000 ms.